In the channel list code, the sort comparer and the group-building logic use cryptic local names. `kk` holds the type difference in the Type sort branch, and `hh` is the hashtable that maps group keys to node collections in both Provider and name-based grouping. Anyone reading the grouping code has to trace `hh` through three blocks to learn what it holds, and that makes the subtle case-sensitivity and root-flattening rules harder to review. These locals should have names that describe their contents. Sorting and grouping behaviour must stay exactly the same.

When sorting by type, the comparer subtracts the two channels' image indexes into `kk`. It returns that value if it is non-zero and otherwise falls back to comparing `m_Caption`. In grouping mode a single `Hashtable hh` is built in one of two ways. In Provider mode it is a case-sensitive table keyed by provider caption. In the other mode it uses `m_MyComparer`, which makes it case-insensitive, and the default key is either "" or "Other". Afterwards one loop walks `hh.Keys`, sorts each collection, and flattens the "" key or a lone group into the root. The name `hh` says nothing about any of this, and the comments next to it already talk about "folders" and "groups".

The fix is a pure rename: `kk` becomes `diff` and `hh` becomes `groups`. I considered larger cleanups that the code seems to invite. I could pull the duplicated ContainsKey/Add block into a helper, or switch to a generic Dictionary. Both would go beyond a naming fix. A Dictionary would also force me to reconsider how the comparer is passed in and whether key order during enumeration still matches. Because order affects how nodes end up in `cur_n`, I'm leaving the types and structure alone. I'm also keeping `g`, `nn`, `bT` and `DEFr` as they are to keep the change narrow, even though some of them are just as terse.

The rename has to be complete. That means the declaration, both constructions (`new Hashtable()` and `new Hashtable(m_MyComparer)`), both lookup-and-insert blocks, the `Keys` enumeration, the indexer inside the loop, and the `Count == 1` check that decides whether a single group is flattened. If any `hh` is left behind, the code won't compile, so the compiler will catch omissions. I still need to check that `groups` and `diff` don't shadow a field or another local in the enclosing method.

No behaviour should change, so the tests should pin down the current results. Sorting by Type should order channels by image index and break ties by caption. Provider grouping should keep differently cased keys in separate groups, while the name mode should merge them. Channels with the "" key should land in the root, and a single non-empty group should be flattened when no folders exist yet.